The boss-fight and other challenge classes no longer build together: their AddedTalentTypes overrides disagree on tuple element names, and the Crawley challenge refers to the Crawley enemy by symbol. The challenges should compile cleanly while keeping their talent pools and boss references exactly as they are.

ThreatCrawleyChallenge and ThreatTronkChallenge override AddedTalentTypes as a list of (talent_type, pool_size). Other challenges such as CottageCoreChallenge and ThreatQueenChallenge use (type, count). C# does not let an override change the tuple element names of the member it overrides, so at least some of these overrides conflict with the base declaration. The base in ChallengeData probably declares the tuple unnamed, but I still need to check that. Dropping the names from every override to plain (Type, int) removes the conflict without touching the data. Renaming the base to match one spelling would still break the overrides that use the other. Any caller that reads .talent_type or .count has to switch to Item1 and Item2, so those uses still need a look.

The Crawley challenge also uses nameof(Crawley) in BossEnemyReference and in its added enemy references. That needs a Crawley type to resolve in this assembly, which it probably does not. The literal "Crawley" gives exactly the same string that nameof produced, so the runtime lookup is unchanged. A test should check that BossEnemyReference is "Crawley", that the added enemy list holds only "Crawley", and that each challenge's talent types and pool sizes are the same as before.